The web request helpers create a UnityWebRequest for every call and never dispose it, so native request handles pile up over a session. A POST with an odd number of parameters, such as a single preformatted "name=kim" body, has no clear rule for its trailing parameter. I want requests released after every call, that POST case to behave sensibly, and tests covering both.

Both text-sending paths build `req` with `UnityWebRequest.Get`, `Post` and the others, await `JUnityWebRequest.SendWebRequest(req)`, and return `handler.text` or "". Nothing disposes `req`, so its native buffers stay alive until the garbage collector gets to them. Wrapping the await and the return in `using (req)` releases it on every path, including a null handler. It leaves the early `return ""` in the default branch alone, since no request exists there. For Post, the first parameter is the body and all parameters also go into the query as pairs. With one parameter there is a key and no value, so I want a last key without a value left out of the query while the body still carries it. I update the comment to say so.

The echo tests should pin down the cases that are easy to break. A POST with the single parameter "name=kim" must echo that body unchanged. A DELETE through the plain `SendWebMessage` overload should yield null, while `SendWebMessageText` gives "" for the same call. That null probably comes from how the overload treats an empty reply, so I need to confirm it before asserting it. Both checks sit beside the existing GET, POST and PUT assertions, before the base URL is pointed at an unused port.